Chart x and y axis settings can be configured two ways: through the fluent HTML helper and through the nested chart tag helpers. Nothing currently checks that both produce the same chart options for nested axis settings such as lines, notes, plot-band labels and borders, crosshairs and label formats. Nothing checks how axis note-label and crosshair-tooltip template ids are written either. Both paths should give identical axis JSON. Template ids should become jQuery lookups using the chart's id prefix. Then markup users and Razor-helper users get the same chart, and regressions show up.

The fluent `Chart<Sale>()` builder lets me configure `XAxis` and `YAxis` with deeply nested settings: title with border, line width, notes with their own line, plot bands with a label and its border, crosshair with tooltip, and labels with date formats. The tag helper route builds the same structure out of `ChartTagHelper`, `ChartXAxisTagHelperCollection`, `ChartXAxisTagHelper`, and the various `...SettingsTagHelper` children. The existing tests in this class check serialized output with `Assert.Contains` on fragments. Nothing compares the two routes for axes, so a setting that serializes under a different key or nesting on one side would go unnoticed.

I want a parity test, and string matching is the wrong tool for it. The two builders may not write properties in the same order, and a long expected string would be brittle. So I'll pull the options object out of the rendered script, from just after `.kendoChart(` up to the last `);});`, and parse it with `JObject.Parse`. Then `JToken.DeepEquals` compares structure, and I think that ignores property order for objects. To drive the tag helpers I'll build a tree of `TagHelperRunner` nodes and call `Run()`. I'll use the existing `TaskBoardTests.Service<IKendoHtmlGenerator>()` and `TaskBoardTests.NewViewContext()` so I don't duplicate setup. A small private factory for runner nodes keeps the nested tree readable.

Some settings have no tag under the items I'm using: the x-axis title, the y-axis crosshair tooltip, and the label date formats. I won't drop them from the fluent side, because they still need coverage. I'll assert each one directly against its expected JSON, or against the `"dd"` value for `days`, and then remove it from the fluent object before the deep comparison. The rest must match exactly for `xAxis` and `yAxis`. The failure message will carry both serialized arrays so a mismatch is easy to read.

The parse approach has one limit: templates. A template id renders as a JavaScript expression, `jQuery('#note').html()`, which is not valid JSON, so `JObject.Parse` would throw. That's why the parity test leaves templates out. Template ids get a separate test using `Assert.Contains` on the exact fragment. It should cover a note label `TemplateId("note")` on the x axis and a crosshair tooltip `TemplateId("tip")` on the y axis. The chart has no id prefix configured, so the selector should come out as a plain `#note` and `#tip`. The test name should say the ids are read through the chart's id prefix. Whether a non-empty prefix is applied still needs a look in the serializer, and a prefixed case could be added later.

The fragment also pins the surrounding shape. Each axis is written as a one-element array, `notes.label.template` and `crosshair.tooltip.template` are nested correctly, and `yAxis` follows `xAxis` directly. That is stricter than checking the template text alone, which is deliberate.

No production code needs to change for this. I'll add the usings the tests require: `System.Threading.Tasks` for the async test, `Kendo.Mvc.TagHelpers`, `Kendo.Mvc.Rendering` for `IKendoHtmlGenerator`, and `Newtonsoft.Json.Linq`. If either test fails, that points at a real serialization difference to fix separately, not at the test.